The Top2 test helper takes an optional log callback that no caller uses. The only other caller passes null just to reach the tutorial flag. The helper should take only the name and the tutorial choice, so calls read plainly without a placeholder null.

Top2 currently takes a name, an optional Action<string> log and a tutorial flag. When log is non-null, it assigns it to Player.Game.Log right after Start("Boot", true). After that the helper presses through the title and the user policy popup and waits for Top2. The one caller that needs the tutorial stop, OutGameTutorialLeadsTheNewUserToTheSortie, has to write Play.Top2(name, null, true) only to get past the log slot. If log has no users, the parameter is dead weight, and it makes the positional bool easy to misread.

I'll drop the log parameter, the assignment and the mention of it in the summary comment, leaving Top2(string name, bool tutorial = false). Marking log as unused and calling with named arguments would keep an option nobody uses. Any test that wants the player's log can still set Player.Game.Log itself. I still need to search for other callers that pass a log. Any caller passing null second would stop compiling, so those need a look too. The tutorial test should be updated to Play.Top2(name, true) and should still stop at the tutorial question.